On the MoneyNet transfer page, paging through the four recipient and bank grids (modify recipient, modify bank, delete recipient, delete bank) misbehaves. Clicking a pager link to a later page is treated as a click on a row: it can show a message, refill the edit form, or act on a recipient or bank. Pager clicks should only change the page, with no side effects.

Each of the four RowCommand handlers (uxModifyBank, uxModifyRec, uxDeleteReceipientGrid, uxDeleteReceipientBankGrid) treats any command raised by its grid as a row action. ASP.NET GridView also raises RowCommand for its own pager clicks, with CommandName "Page" and the page number as the argument. The handlers don't tell the two apart, so a pager click runs row logic. The modify handlers probably read the argument as a row key and fill the form. The delete handlers create a Proxy.MoneyNetClient, put an id into the hidden field and build the deletion XML. That is harmful when the click is only a page change.

The smallest fix is an early return at the top of each handler when e.CommandName is "Page". I could instead check for each handler's own command names, but I'm not sure every row button sets one, and a guard on "Page" keeps the existing behaviour of every other command exactly the same. The built-in paging then continues through PageIndexChanging, which probably already sets the page index and rebinds; I still need to check that. The test should post "Page$2" to each grid and check several things: no message appears, and the pager now links back to page 1. For the modify views, the form should stay in its Register state with an empty name field. The recipient count should also be unchanged afterwards, which shows that nothing was deleted.